Runtime error messages sometimes name a value by its internal variant rather than by the type a script author knows. Comparing, doing arithmetic on, indexing, or describing a value can report something like an integer-specific type name where scripts only know "number". The helper that names the type of the value at a stack index has the same problem. When an integer argument is required and the value is not a number at all, the error says an integer was expected instead of a number. Messages should always use the user-facing type names.

The runtime passes a slot's `ValueType` straight into `TypeName` in several error paths. These are the fallback name in the helper ending near line 1351, the "attempt to index" error when appending into a table, the `CantCompare` errors from `DoCompareLe` and the `__lt` path just before it, and both arithmetic errors after `DoBinaryMetaEvent` fails. The value type carries subtypes, so an integer-valued number reaches `TypeName` as its variant and the message names the variant. From the script's side there is only one number type, so that text is confusing.

The fix is to collapse the variant to its main type before naming it. I call `MainType()` on the value type at each of these sites, which keeps `TypeName` a plain lookup. The other option is to make `TypeName` itself normalise its argument. But `TypeName` may have callers that really do want the variant name, so I would rather make each message site say what it means. I need to confirm that `MainType()` exists for the value-type enum and returns the base type for non-variant values unchanged. Non-number types, such as tables, nil or functions, should print exactly as they do now.

The same leak exists outside this file. The `TypeName(this IScript, int idx)` extension wraps `script.Type(idx)` directly, so it gets the same normalisation. In the integer-argument check, the branch for a value that is not a number at all currently calls `TypeError` with `ScriptValueType.Integer`. It should report `ScriptValueType.Number` so the message says a number was expected. A number that is not an integer already takes the other branch and gets `Err_NumberIsNotInteger`, so that case is untouched.

Tests should pin down a few cases. Comparing an integer with a table via `<` or `<=` should name "number". Arithmetic on an integer and a boolean should do the same, with the unary form covered too. Appending into a non-table should report that value's main type name. Passing a string where an integer argument is required should produce a "number expected" error, while passing 1.5 should still produce the not-an-integer error.